Only pallets of type 0 get exercised when an exercise is loaded in Training Manager mode. If an exercise lists pallets of other kinds, there is no check that every one of them comes up as a smart pallet in the scene with its script wired to the forks loading it. We want pallet types 1 through 9 covered as well, so that no pallet kind silently fails to load.

The current test builds a demo variant with a single TMPallet named P1 of Type 0. It places it at (2,0,5) with an OnLoad script from pallet.mojo. It then starts Training Manager mode on the Circuit scenario with a Forklift, runs two engine steps, and checks P1's position, that its parent carries the Pallet tag, and then that the script runs on load. Nothing looks at any other pallet type. A type whose prefab or lookup is missing could therefore drop out of SceneTMPallets with no test noticing.

I'll keep P1 exactly as it is so the existing position, tag and script assertions still hold. Next to it I'll generate nine more pallets, Kind1 to Kind9, with Type values 1 through 9. I build them with Enumerable.Range and string concatenation instead of writing nine XML blocks by hand. They get no position and no scripts, because the new point is only that each kind loads, and the script path is already covered by P1. The new assertion is that SceneTMPallets holds 10 entries. That count depends on the names being unique and on every type resolving to a pallet. If some type really isn't supported, the count fails, and I'll probably need to look at where the scene service maps a type to a prefab. The test name changes to talk about pallets of every kind.